In the sales insurance due form, the employee name, ID number, project, job role, discharged flag and to-date columns don't share the "unit" theme colour that the previous-period column uses. They should all show that colour so the grid groups visually and reads consistently.

Right now the form setup gives colPreviousPeriod an explicit ThemeColorType.Unit through ThemeColorsMdl.SetColor. The other six columns (colEmployeeName, colIdNumber, colProjectName, colJobRole, colIsDischarged, colToDate) call the same routine without a colour type. They probably fall back to whatever default that overload applies, so they don't end up with the unit colour. The fix is to give each of those six columns ThemeColorType.Unit explicitly.

I'll write those calls in the column-level form, colX.SetColor(ThemeColorType.Unit), and not keep passing the column into ThemeColorsMdl.SetColor. That keeps them in step with the FormatAsDate style already used on the columns. I still need to confirm that a SetColor extension accepting a ThemeColorType exists for these column types, or add it. I'll leave colPreviousPeriod as it is. A check should confirm that all seven columns render with the unit theme colour, and that colToDate still formats as a date.